Virtual receipt timestamps always carry a hard-coded "+02:00" offset, whatever the local UTC offset is at that moment. When local time is at a different offset, such as "+01:00" in winter, the timestamps name the wrong instant. They should carry the real local offset for each time.

Right now `receiptCreatedString` is built from `receiptCreated` formatted as "yyyy-MM-ddTHH:mm:ss" plus a literal ".000+02:00". `transactionTimeString` is `transactionTime` plus the same literal. The wall-clock part is local time, but the offset is fixed. So the moment comes out wrong whenever the local offset is not +2, for example after a daylight-saving change. I keep the ".000" milliseconds and the format unchanged. Only the offset should now be computed, using the "zzz" specifier. For `receiptCreated` I take it from `receiptCreated` itself, so the offset in force on the receipt date is the one used, not today's. `transactionTime` looks like an already formatted string, so I use `DateTime.Now.ToString("zzz")`. That probably assumes it was captured at about the current moment, which I still need to check.

"zzz" reads the local zone only if `receiptCreated` is not a UTC DateTime. The kind of that value still needs a look. The same hard-coded suffix exists in the POS transaction code and the PDF JSON builder, and they need the same fix. A test should check that dates on either side of a DST change get different offsets, and that the output keeps the "+HH:MM" form.